In the instrument view model, the pin selection state goes stale when the layout changes underneath it. Examples are changing a channel's pin or site through an attribute, changing the pin/site-aware preferences, or choosing a different site. The pin selection should refresh whenever any of these happens.

Instrument implementations also have no common way to let the user pick channels from compatible devices and add them to the instrument. That flow should be available to all of them, so they do not each reimplement it.

Today `OnChangeAttributes` in this base view model is an empty virtual. Attribute changes that alter the layout, such as a channel's pin or site, never reach the pin-aware update. In the same class hierarchy, `OnPinSiteAwarePreferencesChanged` and the site-choice path only notify header properties or the instrument. I will gate each of these on `SupportsPinSelection` and call `UpdateForPinAware()`. For attributes I check whether any entry from `GetAttributesCausingLayoutChange()` appears in the incoming collection. That avoids refreshing on every unrelated attribute. Overrides that already exist probably need a look, to make sure they still call base or handle this themselves.

For channel selection I am adding a protected `ShowChannelSelector()`. It builds a `ChannelSelectorViewModel` for the instrument and parents the dialog to the main window only if that window exists and is visible. It registers the view as a device discovery observer only while the dialog is open, and the unregister sits in a `finally` so a throw from `ShowDialog` cannot leak the observer. On anything other than OK it returns false and changes nothing. On OK it snapshots `CheckedChannels` into a list before queuing the work. Then it adds those channels through `UpdateHardwareWithAction` with `UpdateImmediately`, so the channel queue manager runs within the normal hardware update path.

Tests should pin down these cases:
- A layout-causing attribute triggers the pin-aware update, and an unrelated attribute does not.
- Nothing is refreshed when `SupportsPinSelection` is false.
- Cancelling adds no channels.
- The observer is removed in every outcome.